When the Enttec Pro adapter sends a DMX frame, it ignores the result of each write to the FTDI device. A failed or partial write still counts as a sent packet. Such writes should register as send errors so the packet count and error tracking reflect what actually reached the device.

Right now the send path in AdapterEnttecPro checks that rxBytes is zero and then calls device.Write three times, for messageHeader, data and messageFooter. It discards the returned FT_STATUS and never compares bytesWritten with the length requested. After that it always increments packetsWritten and resets the consecutive-failure run. So a dead or stalled adapter looks healthy, and the run of unbroken failures never grows toward its limit. I'll write the three parts in a loop. After each one I check that the status is FT_OK and that bytesWritten equals the part's length. If either check fails, I throw an IOException that includes the status. That sends the frame into the existing error handling instead of the success branch.

The sibling adapter is getting a similar status check. Here I also check for short writes, because bytesWritten is reused across the three calls and a partial write can still return FT_OK. When the status is OK but the count is short, the message still shows FT_OK, which may look odd, but the frame is counted as an error either way. A test should fake a device that returns a non-OK status, and another that reports fewer bytes than requested. In both cases packetsWritten must stay unchanged and the send must count as a failure. I still need to confirm that the surrounding catch counts an IOException toward the consecutive-error limit.